The admin components hard-code Material icons as raw SVG path strings, for example the close icon on the cancel button of the CRUD page shell. These strings are opaque and easy to get wrong. Icons should come from MudBlazor's named icon set instead, so they are readable and consistent across the admin pages.

In AdminCrudPageShell the cancel MudButton gets its StartIcon from an inline SVG string: a transparent 24×24 box path followed by the Material "close" glyph. Nobody can tell it is a close icon without decoding the path data. The same pattern is repeated through the admin area: the dashboard's create button, the inquiry and tax-schedule add icons, the empty-state default, the client list icons. MudBlazor already ships these glyphs as string constants under Icons.Material.Filled, and StartIcon takes exactly that kind of string. So I can replace the literal with Icons.Material.Filled.Close without changing the parameter type or the rendering path.

I'm keeping the sequence number 22 and the onclick wiring to OnCancel as they are. Only the icon source changes. The file probably needs a MudBlazor using that brings Icons into scope. That's worth checking, along with the other files getting the same treatment. The MudBlazor constant's markup may differ slightly from the old literal, so I'll check visually that the button still shows a close icon rather than testing exact path text.